The full-screen background image on BackgroundCanvas currently catches pointer events, so simulated clicks and drags that hit-test through the UI can land on it instead of on the world objects behind it. It also starts with no sprite until a location is chosen. The background should never take clicks and should show the Bunnies scene from the start.

Right now the background Image is created inline inside the Make.Add<BackgroundController> call. It keeps the default raycastTarget, and it has no sprite of its own until the controller switches locations. The pointer helper is moving toward aiming at whatever the engine's raycasters report as top-most under the pointer. Because of that, a 1920×1080 graphic on a canvas at order -10 that takes raycasts would probably capture every click that misses the other UI and would hide the colliders in the world. The photo flash overlay has the same issue and gets the same fix.

I'll split the creation into steps. I create the Image, turn off raycastTarget, build the Locations("Background") set once, and assign its Bunnies sprite as the starting image, since Bunnies is the location the game opens on. Then I pass the same Image and sprite set to the controller, so it still swaps sprites as before. A test should check that a click aimed at a cage or at a world-space box button reaches that object and not the background, and that the background shows the Bunnies sprite right after setup.